The Firebird connection strings are always built with the same fixed user name and password, which are written into the code. Each deployment needs its own account, so these two values should come from the service configuration like other settings do. Changing them should not require a rebuild.

Today `SubstituerValeurs` replaces `#USERNAME#` and `#PASSWORD#` in the template with the literals "SYSDBA" and "masterkey". It then fills `#HOST#` and `#PORT#` from the header values checked by `VerifierValeurConnexion`. Host and port are already resolved at run time, so only the account is pinned. I plan to read it from two configuration keys, `utilisateurFirebird` and `motDePasseFirebird`, through the class's `configuration` member. A comment in French will note where the values come from. The method is `protected static` and cannot reach an instance member, so it has to stop being static. I still need to check every caller, including derived classes, and make sure none calls it through the type.

If a key is missing, the indexer returns null. `Replace` with a null replacement probably just removes the placeholder instead of failing. That would give a connection string with an empty user or password, so the deployment configuration has to define both keys. A test should set both keys to distinct values and check that the output contains them and no longer contains the placeholders. Host and port substitution should behave as before.